The frame classification logic has a local flag that claims a frame is "elongated" when it really tests stellar width: it fires when the FWHM measure exceeds 4 and the width ratio exceeds 1.25. It sits right beside a separate flag that does test ellipticity. Similar unclear names appear in the stellar comparison helper. There, the baseline ellipticity is called "normal" and the baseline FWHM is called "width", next to the frame's pixel width. These names make the blur, shape and tracking rules easy to misread. Rename them to match what they measure, with no change to any verdict, score or evidence text.

Inside the per-frame classification loop, `elongated` is set when `fwhm>4 && fwhmRatio>1.25`. Its own comment says it needs an unusually blurry frame. Nothing about it involves ellipticity. The real shape test is `elongatedFrame`, which uses `elongation>4` and `f.Ellipticity` above the ellipticity baseline plus .15. Later, `elongatedFrame` can be withdrawn by the matched-star check. When `elongated` holds, it adds an "FWHM" evidence entry, not an ellipticity one. So the two names read as near-synonyms while they measure different things. Anyone reading the tracking rule `(elongated && elongatedFrame && fwhmRatio>1.65) || stableStarShapes` would think it asks for elongation twice. In fact it asks for blur, elongation and a stronger width ratio.

The fix is to rename the flag to `blurred` at every use. Those uses are its definition, the FWHM evidence entry, the tracking condition, the `degraded` disjunction, the "within practical tolerance" FWHM note under its negation, and the all-clear "Reference" note that also checks `f.Evidence.Count == 1`. I'm renaming the local rather than reshaping the logic. The task is readability with identical verdicts, so every comparison, threshold and message string stays as it is. I considered renaming `elongatedFrame` to just `elongated`, but reusing the old name for a different meaning would confuse anyone comparing against earlier behaviour. It is clearer to retire the misleading name and leave the accurate one alone. `blurred` fits the evidence label "FWHM" and the message about stellar width.

The same problem appears in `StellarDetail.Comparison`. `normal` holds the selected frame's ellipticity baseline and `width` holds its FWHM baseline. `width` is especially bad because the same method filters candidates on `f.Width == selected.Width`, which is image dimensions. I'll rename them to `ellipticityBaseline` and `fwhmBaseline`. The filter logic stays the same: a baseline at or below zero disables its limit, candidates need ellipticity under the baseline plus .06 and FWHM under 1.15 times the baseline, and the code falls back to all matches when none pass. Then it picks the match nearest in time.

For edge cases, this is a pure rename, so I only need to be sure no reference is missed and no name collides. `blurred` must not shadow another local in the loop; I'll probably confirm that with a search and a build. Since the locals are method-scoped, nothing outside these methods should depend on them. I'll still search for stray comments mentioning "elongated" in the blur sense. The comment above the tracking rule already talks about FWHM plus "both shape flags". With the new name that reads a little off, because one of the two flags is really a blur flag. I may leave it, since the condition itself is now clear.

The order of evidence entries matters. The all-clear note depends on `f.Evidence.Count == 1` right after the tolerance note is added. Because I'm touching no statement order, that count stays the same.

Tests should pin behaviour, not names. A frame with a high FWHM ratio but normal ellipticity should get the "FWHM" evidence entry and be marked degraded, but not tracking. A frame with both flags and a `fwhmRatio` above 1.65 should be tracking. A frame with both flags and a ratio of 1.5 should not. A clean frame should get exactly the tolerance note followed by the "Reference" all-clear note. The score formula should still give the documented example value of 73. For `Comparison`, a test should check that a zero baseline disables its limit and that the fallback to all matches still applies when no candidate passes.